Sharing from the library after reaching the happy ending at level 12 posts the wrong picture. It uses the ordinary level picture instead of the happy-ending one, which players already get for happy levels above 12. Level 12 with the happy flag should share the happy-ending picture too.

The picture choice in LibraryButtons works by level. Levels under 8 index st directly. The branch guarded by 12 < i_lv handles the higher levels, where happy levels subtract 5 and non-happy ones subtract 8. Everything else subtracts 8. Because the guard is strict at 12, level 12 never reaches the happy check and always lands on st[4], even with b_happy set. Moving the boundary to 11 < i_lv sends level 12 into that branch. Happy level 12 then gets st[7], and non-happy level 12 still subtracts 8, so it keeps st[4]. Levels 8–11 are untouched. The comment above the branch needs to describe the new ranges.

To pin this down, I'll extend the existing LINE share test. It will set LibraryManager's i_chara to 1, b_happy to true and i_level to 12 before pressing the button. It will then assert that the logs contain "As_Twe_y7 (UnityEngine.Sprite)", which is probably logged when the chosen sprite is used. The existing Line-post and share-flag assertions stay as they are.